The box-lottery child window still uses an older list element type and older local command IDs. These no longer match what the parent window and the list data expose. The window should build the lottery list from the data type the parameter now provides. Its draw, combo and confirm actions should post the command IDs the parent box-lottery window actually handles. Until then, the screen cannot be relied on to open its list or run a draw. Sibling windows are getting the same kind of cleanup.

Right now `GVChildBoxLot` reads `param.LIST` as a list of `GVSPListBoxLot.ListData` and hands it to `GVSPListBoxLot` along with `SHOW_CNT` and the count. Its button handlers post local `CMD` values. The single-draw button posts `CMD.BUTTON_CLICK` with 1. The multi-draw button posts the same ID with `m_nLotCnt`. The combo handler first sets `m_eType` and `MgrGVPlayer.BOX_LOT.BOX_TYPE` from the selected index plus one, then posts `CMD.COMBO_POINT_UPDATE`. The confirm button posts that same ID, each carrying its own event param. These names appear to be out of step with the current definitions: `LIST` probably now holds `GVSPItemBoxLot` entries, and the parent `GVWndBoxLot` dispatches on its own `E_COM` enum.

I'll retype the local list as `List<GVSPItemBoxLot>`. I'll point the draw buttons at `GVWndBoxLot.E_COM.LOT_EXEC` and the combo and confirm at `GVWndBoxLot.E_COM.RESULT_CONFIRM`. Payloads stay exactly as they are: 1, `m_nLotCnt`, and `_param`. The other option is to keep a local `CMD` enum with matching numbers. That would only duplicate the parent's IDs and could drift again, so referencing the parent's enum directly is the better choice. Other windows are dropping stale names and magic numbers the same way.

Still to check: the `GVSPListBoxLot` constructor must accept the new element type, and `GVWndBoxLot`'s handler must really treat `RESULT_CONFIRM` correctly both when the combo posts it and when the confirm button does. A test should pin down the command ID and payload for each of the four posts. It should also check that the list child receives the right element count.